Simple one-value lookups, such as checking whether CRS is active for a venue or fetching the first venue ID, each open their own database handle by hand and pass it into the query helper. That is repetitive ceremony for a single scalar read, and it is easy to get wrong. These lookups should just run the query directly and keep returning the same results, including the same fallbacks for missing or null values.

Right now CheckCRSActive and GetVenueID each wrap a single SdhQuery.Scalar call in a using block around DatabaseHandler.GetDatabaseHandler(). They pass the handle and a null transaction in, then convert the result. No transaction is involved and nothing else touches that handle, so the block is pure boilerplate. I'm moving these to the Scalar overload that takes just the SQL and the parameter name/value pairs, and leaving connection handling to the helper. The same pattern shows up in the logo setup lookup, GetHTMLDocID, guestContact, the POS product lookup and AddAvail, so I'm converting those the same way. The SaveCustomDocData path also switches from SdhTransaction.nextID to SdlSequence.GetNextValue for its IDs.

The conversions after the query stay exactly as they are. CheckCRSActive still returns false for null or DBNull, and GetVenueID still falls back to 0. The "@VenueID" parameter pair carries over unchanged.

The risk is that the parameterless-handle overload behaves differently in some way, for example in which database it targets. That probably needs a look. Tests should confirm that a venue with CRSActive true, false and NULL gives true, false and false, that an empty SdVenues table gives 0, and that the lowest positive VenueID is returned.